The test server never charges silver for a card level-up, and the not-enough-silver test only fakes a server error. Level-ups should cost the card's up cost and be refused when silver is short, so tests show the real shop prompt.

Right now the level-up test checks the new level but not the player's silver, so nothing catches a level-up that costs nothing. The shortage test replaces the card/doLevelup action with a stub that returns error 5 with "シルバーが足りません", and then expects exactly that text in the DecisionPopup. That text is not what a player sees, because the shop offer is missing. The stub also hides whether the server checks silver at all. I'd rather have the test server charge the card's up_cost and refuse when silver is short, the way it should for mix, search, tower keys and war refreshes.

With that in place, the test can set the player's silver to 100 and drop the stub. It then expects the full "シルバーが足りません。\nショップへ移動しますか？" text. Pressing OK must open the PayPopup, and the card must stay at level 5. The success test should pin silver at 29500 after the level-up.